The block that rebuilds an "EmployeeId in(...)" clause before a query runs uses throwaway names like a, ab, strs, strsa, _aa and def. Anyone reading or debugging it cannot tell which string holds the original ID list, which holds the rebuilt clause, and which is the replacement text. That makes a touchy piece of SQL rewriting hard to review and easy to break. I want the variables in this region renamed so their purpose is clear and they follow the str/int prefixes used elsewhere, with no change in behaviour. The SQL produced must stay byte-for-byte identical.

This region finds the first "EmployeeId in(" in strSQL. If that is missing, it falls back to "EmployeeId in (". It takes the substring from that point up to the first closing parenthesis and strips the prefix to get the raw comma-separated ID list, then splits that list into an array. A loop from 0 through 27000 appends each existing element plus a comma to an accumulator. Then, depending on which table-qualified form appears in the SQL, the accumulator is wrapped as "<Table>.EmployeeId in(" + list + "0)". That result is wrapped again in parentheses and substituted for every qualified and unqualified spelling of the original clause.

Behaviour is fine here. The trouble is readability. Single letters and fragments like ab, strsa, _aa and def say nothing about their role. The hardest part is that _aa changes meaning partway through: first it is the joined ID list, then it is the full clause text. Anyone checking the Replace chain has to trace by hand that strs is the original list and def is the replacement. I'll rename a to intInClauseStart and ab to strFromInClause. strs becomes strIdList, strsa becomes strIds, _aa becomes strInClause, and def becomes strNewInClause. The str and int prefixes match the surrounding naming, such as strSQL.

I could also tidy the logic, for example using string.Join in place of the 27000-step loop, or reworking the duplicated Replace chains. I'm leaving that alone on purpose. The loop caps the list at the first 27001 entries, and the appended "0" and the order of the Replace calls both shape the exact SQL produced. Changing any of them risks subtle differences, so this stays a pure rename.

I also have to keep some quirks exactly as they are. The if/else-if chain checks "AttendanceLogs.EmployeeId in" before "MultiShiftAttendanceLogs.EmployeeId in", so the second branch probably never wins. The substring cut at the first ')' would misbehave with nested parentheses. The later test uses IndexOf(...) > 0, not >= 0. If none of the wrapping branches match, for example because the SQL contains "EmployeeId in(Select", strInClause stays as the bare trailing-comma list. None of this changes with the rename.

The variables are declared inside this region and used only there as far as I can see, so nothing else should need updating. I'll still search the rest of the method for any later use of a, strs, _aa or def, in case a name was reused further down. Being locals, they can't be referenced from other files, so the change stays contained.

For testing, a characterization test fits best. Feed in a few SQL strings and check that the output matches what the old code produced. The inputs should cover plain "EmployeeId in(1,2,3)", the spaced "EmployeeId in (1,2,3)", an "AttendanceLogs."-qualified form, an "Employees."-qualified form, and a subquery form containing "EmployeeId in(Select". One list should be longer than 27001 entries to confirm the truncation still happens. Matching output on all of these shows the rename preserved behaviour.